The quotation copy and maintenance screen misbehaves after errors. If loading fails, the two quote grids stop refreshing the detail panel when the selected row changes. A copy made while the server can't be reached ends up with an empty ID. A rejected over-long name breaks the numbering of the next copy. Copying a quote with no formulas can carry over formulas from an earlier copy. Changing the site with nothing selected crashes. Server failures during sending show the error again and again, and dialogs are never released. All of these should fail cleanly.

The load routine catches any exception, shows the message box and stops there. Its catch handler never subscribes gv_OverDueQprice_FocusedRowChanged or gv_UsingQprice_FocusedRowChanged. The handlers are probably detached at the start of the try while data is bound and attached again at its end, so a failure part-way leaves the views deaf to row changes. I want the catch to attach both handlers. I still need to check the try body: if the exception can be thrown after the re-attach has already run, attaching in the catch would subscribe a handler twice. Moving the attach into a finally is tempting, but the try body has to be read first to be sure it does not attach anywhere else.

The copy paths for the in-use and overdue tabs take a sequence from the server and write it straight into rowQuote["QDR_ID"]. When the call fails, sequence is empty and the copied row gets a blank ID. Before that assignment I check string.IsNullOrEmpty(sequence), show the same "访问服务器失败" message used elsewhere, and return. That fits how the rest of the file reports server trouble. Pressing on with a placeholder ID would only push the problem to save time.

Both copy paths also keep a counter, indexCpoy, and build a name from it. When the name is longer than 25 characters they warn and return, but the counter keeps whatever value it had reached, so the next copy is numbered from the wrong place. Resetting indexCpoy to 0 before that return fixes it. After copying, dt_clone is set only when Utility.GetRowCount(dt_Formulas) is greater than zero. For a quote without formulas, the last clone survives and gets applied to the wrong quote. An else branch will set dt_clone to a copy of dt_Formulas, or to null when dt_Formulas is null, so the clone always matches the current quote.

In the sending loop, a failed server call shows the message and then moves on to the next item, which probably just fails again. Adding a break after the message stops at the first failure. Separately, the select dialog in both tabs and frmSend are shown and then left for the garbage collector. I dispose the select forms once dt_price and dicSelect have been read from them, and frmSend at the end of its block. Wrapping them in using would be tidier, but the results must still be read after ShowDialog, and explicit Dispose calls keep the existing structure intact.

The site-change handler for each tab calls GetFocusedDataRow and then reads ube_QE_USERSITENAME.Result["SE_CODE"]. With an empty grid or no site chosen, one of those is null and the handler throws. A guard that returns early when either is null is all I need.

Tests should pin down several behaviours. The detail panel must still follow row changes after a forced load failure, and the detail must not be refreshed twice per change. A copy must refuse to add a row when the sequence comes back empty. After an over-long name is rejected, the next copy must number from the reset counter. Copying a formula-less quote after one with formulas must not reuse the old formulas. The site handler must not throw when nothing is focused. A server failure during sending must show its message once.